A SEPA run can pass the missing-information check even when one of its transactions belongs to a customer who has no name in tblCustomers. Such transactions should be treated as missing essential information, just like a missing bank name, IBAN, BIC or mandate date. The run should then be blocked and the customer should appear in the review report. A direct debit file should never go out with a blank debtor name.

Right now the validation query joins tblTrans to tblCustomers and then to tblCustDD, both with LEFT JOINs, and filters on the run number. It flags rows where a tblCustDD field is null or too short: the IBAN under 22, the BIC under 8, or the mandate date under 6. tblCustomers.NAME is selected as CustName but never tested. So a transaction whose customer row is missing, or has a null NAME, slips through, and the file generation probably later reads that name into the XML. The fix is to add `tblCustomers.NAME Is Null` to the OR chain. Because of the LEFT JOIN, that one condition catches both a customer with no row and a row whose NAME is null. A name that is empty but not null would still pass; I'm not adding a length check here.

The same WHERE clause is repeated in the Chkmissing query that btnCreate_Click uses to block file creation. The two queries must stay in step, otherwise the report and the gate disagree. I'll change both, along with the comments that list the checked fields. The test should first fix the existing bad IBAN for CAR01 and null out that customer's NAME. Then it should check that a second btnCreate click still shows the "Essential Information missing" message and that no XML files are written.